Normal damage fly-fonts sometimes appear in the wrong colour scheme. The player-side font and material, or the enemy-side ones, are chosen only when a fly-font's display objects are first built. When an existing fly-font is later reused for a hit on the other side, it keeps whatever style it was created with. The result is that enemy damage numbers can show in the player style, or the reverse, which confuses players reading combat feedback. Each popup should always use the style that matches whether the hit landed on a hero or an enemy, however many times the popup is reused.

Right now the method that shows a normal harm number checks whether transInfo still needs building. If it does, it initialises the root canvas and calls InitBarTrans(isHero). That builder finds the "txt_state" child, grabs its TextMesh and MeshRenderer, and then picks either the dmgNor_player or the dmgNor_enemy material and font through LuaUtil.CreateResource. It writes the material into mFontMeshs[0], sets the TextMesh font, and assigns mFontMeshs to the renderer. When transInfo already exists, none of that runs. The method goes straight to the hero or enemy animation. So the style is fixed by the isHero value from the first use, and any later reuse for the other side shows the wrong look.

I'll pull the font and material selection out of InitBarTrans into a private method that takes the transInfo and the hero flag. The builder calls it where the inline code used to be, and the display method calls it in a new else branch whenever transInfo is already set up. I could instead tear down and rebuild transInfo whenever the side changes, or keep a cache of the last-applied side. Rebuilding would re-run the parenting and lookup work for no reason. A cache adds state that has to stay in sync. Just reapplying the style every time is simple and correct.

One caveat: LuaUtil.CreateResource now runs on every reused hit, not only on first build. That is probably cheap if it caches loaded assets, but I still need to check how it behaves. mFontMeshs is shared and changed in place, and it is now reassigned to the renderer's materials on every call, not only on first build. A test should show a hero hit and then an enemy hit using the same instance. It should check that the TextMesh font and renderer material flip to the enemy assets, and then flip back to the player assets on the next hero hit.